In LayoutSupportDetails the constant holding the double-quote character is named backSlash. Anyone reading the raw-byte path building code takes it for a backslash and misreads the path format. The name should state what the character is, without changing the output.

The private constant backSlash holds "\"", which in C# is a single double-quote character, not a backslash. The method that builds the raw-byte path starts from rawBytePathChar plus the invariant-formatted index. It replaces every forwardSlash with a forward slash followed by that character, then appends the character once more at the end. Because of the name, the code reads as if it inserts backslashes, which is wrong. The actual result wraps each path segment in quotes. This is purely a naming problem, and the produced string must stay byte-for-byte the same.

I'll rename the constant to doubleQuote and update its uses in the Replace call and the trailing concatenation. I'm keeping the named constant rather than inlining a literal so the path pieces stay grouped with rawBytePathChar and forwardSlash. The constant is private, so I still need to check for any other reference to backSlash in this class. A test should pin the output for a given index to the same quoted form as before the rename.